The command interface's "pause" only tells the fighters to hold their sounds; the battle itself keeps running. There is also no way to choose the AI's difficulty from a command. Pause should halt the game the way the pause screen does, and a difficulty command should set what the settings screen sets, so scripted battles can be paused and tuned.

Today the "pause" and "resume" verbs find the InGameManager and call OnPause or OnResume on both battle.player and battle.enemy. Nothing stops time, though, so physics, beams and AI go on advancing while "paused". A pause screen freezes the game through Time.timeScale. I'll set it to 0 on "pause" and back to 1 on "resume", keeping the per-fighter sound calls. I'm not looping over every object, because timeScale already halts anything driven by deltaTime. Resume simply restores 1, which assumes nothing else changes the scale meanwhile.

For difficulty I'll add a verb that parses words[1] case-insensitively into GameDifficult and passes it to data.saveData.SetGameDifficult, the same thing the settings screen stores. It probably only takes effect when the next battle's AI reads its level. A bad or missing argument will throw, which needs a look. Tests should check that pause freezes fighter positions and the report shows sounds as paused, and that resume restarts both.